In the expense types section of the configuration window, the fixed amount and the holiday amount are read with the machine's regional settings. On a machine set to English (US), typing "12.50" does not save 12.50. The value comes out wrong, probably 1250, so the stored amounts depend on where the app runs.

Separately, when saving an expense type, department or professional category fails or is rejected, the edit panel stays open but the other sections become usable again. The user can leave an edit half done. Amounts should be culture-independent, and the other sections should unlock only after a successful save.

The accept handler for expense types takes `txtImporte.Text` and `txtImporteFestivo.Text` and replaces every '.' with ','. It then passes the result through `String.Format("{0:0.00}", value)`. Because the argument is already a string, that call probably does nothing. Finally it calls `decimal.TryParse(value, out importe)`, which uses the thread's current culture. The existing comment says so: with a comma decimal separator, "12,50" parses as 12.50, but other cultures read the comma by their own rules. Under en-US the comma is a group separator, so "12,50" probably parses as 1250 and gets saved silently. The code already assumes a comma decimal separator, so the real bug is that parsing does not match that assumption.

The smallest fix that keeps the replace is to parse with an explicit Spanish culture. I'll call `decimal.TryParse` with `NumberStyles.Number` and `new CultureInfo("es-ES")` for both the normal and the holiday amount. InvariantCulture would also make parsing deterministic, but then the replace would have to run the other way. Changing the input normalisation is a bigger step than this needs. With es-ES, "12.50" and "12,50" both end up as 12.50 on any machine. An input like "1.250,00" becomes "1,250,00", which es-ES should reject. In that case `TryParse` fails and `Importe` is not assigned, which is the existing behaviour on a failed parse. I'll rewrite the comment so it describes the new guarantee instead of the culture caveat. I'll leave the odd `String.Format` call in place because it doesn't change the result.

The panel issue has the same shape in three handlers: expense types, departments and categories. Each one enables the two other panels after the whole try/catch/else block. That means they unlock after a service exception, and after the "No se han informado los datos correctamente." branch too. In both of those paths the edit panel intentionally stays open. The comments already say the reload is what hides the edit panel, so the panel closes only on success. Unlocking the other sections should follow the same rule. I'll move the two `Enabled = true` lines in each handler into the try block, right after the `ActualizarGestion...` reload and before the success `MessageBox`. On a failure the other panels stay disabled while the user fixes the data or cancels. I still need to check that each cancel path re-enables the panels itself; otherwise a failed save would leave them locked.

A test should pin down the culture behaviour end to end. It would set the thread culture to en-US, open the configuration form, and start a new expense type with a fixed amount of "12.50". It would press accept, closing the modal confirmation with a short timer, and then read the stored type back from the service. The assertion is that `Importe` equals 12.50m. The original culture must be restored in a finally block so other tests aren't affected.

It would also help to assert the panel rule: after a failed validation, the other section panels should still be disabled. The existing department test already checks that `pnlGastoTipo` is disabled while editing, which is a good starting point.